Readings from the instrument are sometimes lost or garbled when the serial port delivers a frame in several chunks. A live reading can be parsed as soon as the start byte arrives but before the rest of the frame. A memory record can be parsed before its line ending is complete. A distance frame is ignored until the buffer passes a fixed length, even when the frame is already complete. Every complete frame should be parsed exactly once, and partial frames should stay in the buffer until the rest arrives.

Right now `NewMeasurement` starts parsing once the queue holds more than `iMaxDataLength` characters and an STX (0x02) is somewhere in it. The STX can be the last byte received, with the reading still on its way. `NewMeasurementMem` behaves the same way. It uses the same 15-character threshold and fires on any '\r', even when the character after it has not arrived yet. So the parse runs on half a record, and that record is lost. `NewMeasurementDist` waits until the count is above 28, so a complete frame ending in 0x00 but shorter than that is left unread.

I want each method to check that a frame is complete, not just count bytes. For live readings I count the characters from the STX onward with `SkipWhile` and require at least `iMaxDataLength`. For memory records I require at least one character after the '\r', and memory gets its own threshold of 25 instead of sharing the live one. For distance I also accept the queue when a 0x00 is present and raise the length threshold to 38. The old `else` branches cleared the whole queue. I narrow them so the queue is cleared only when the marker is missing entirely. If the marker is there but the frame is still short, the data stays and the next call tries again. I also need `System.Linq` for these checks.

The other device classes share this pattern, each with its own frame lengths, so I change them the same way. Tests should feed frames in pieces. One case has STX at the tail. Another has '\r' arriving without the next character. A third is a short distance frame before its 0x00 arrives. Each should return false and keep the data until the final chunk arrives. A buffer with no marker at all should still be cleared.